Spending game money breaks once the amount goes past the signed 32-bit range. Players can hold balances far larger than that, for example five billion, so a three-billion charge must leave exactly two billion. The money log and the money-changed event should carry the full negative amount, not a wrapped or truncated value.

Player.GameMoney is a ulong. ConsumeGameMoney takes the cost twice plus a GameMoneyType and a reason. It lowers the balance, clamping at zero: consuming 5000 from 900 leaves 0. It then records a negated amount in the game-money log and in the event. The trouble is probably in that negation, or in a parameter or local narrower than the balance: anything above int.MaxValue wraps or loses precision on the way to the log. I'll carry the amount at a width that holds both the full ulong-sized cost and its negative. Then "game Default -3000000000 -3000000000 big True" and "game event -3000000000" come out exactly, and the existing clamp-to-zero path keeps working.

The three gacha callers, GachaDraw, NormalGacha and FreeGachaState, each pass decreaseGameMoney twice with GameMoneyType.Default. I'll give them a single-argument default-type consume on the player operator so they don't repeat the widened call. The test should set a five-billion balance, consume three billion, and assert both the remaining two billion and the exact recorded lines. The small-amount and over-consume cases before it stay as they are.